The animation tester component has drifted from our coding conventions. Many `if` and `foreach` bodies have no braces, one indexer expression also increments a counter inside it, a recursive call is hidden inside an `is var` pattern in a condition, and a long object initializer sits on one line. This makes the tester hard to read, review and extend. Bring the file in line with the braced, one-statement-per-line style used elsewhere, with blank lines after blocks, while keeping what it does exactly the same: the same layer cycling, animation switching, group building and GUI drawing.

The tester mostly uses braceless single-statement bodies. `PlayNextAnimation` advances `CurrentAnimationIndex` under a bare `if`. It picks a layer with `layers[m_index++ % Mathf.Min(amountOfLayers, layers.Count)]`, so the counter moves inside the subscript. `PlayNext`, the bone counter, and the code that gathers child `MoonAnimator` components all loop without braces. In the gathering code a bare `foreach` wraps a bare `if`. The group builder in `UpdateGroups` calls itself through `if (Build(child) is var subGroup && subGroup.Entries.Count > 0)`. It also builds each `Group` with a one-line initializer. None of this is broken, but it is dense, and the nested braceless loops are easy to misread when someone adds a second statement.

What I need is a mechanical cleanup that changes no behaviour. The style I'm moving to puts braces on every multi-line body, gives each side effect its own statement, and leaves a blank line between a block and what follows. I'll leave the short early-return guards, such as `if (m_timer < ChangeAnimationInterval) return;` and `if (!m_show) return;`, as they are. They only get a blank line after them.

The layer selection is the spot where I have to keep the meaning exact. With a post-increment inside the subscript, the modulo uses the old `m_index` and the increment happens afterward. So I'll compute `layer` from `m_index` first and then write `m_index++;` on the next line. The first call still picks layer 0, and the cycle over layers stays the same. The modulo by `Mathf.Min(amountOfLayers, layers.Count)` stays as it is.

For the group builder I could keep the pattern and just add braces. I'd rather drop it. The `is var` test always succeeds, so it is really an assignment dressed up as a condition, which is confusing. Assigning `var subGroup = Build(child);` and then checking `subGroup.Entries.Count > 0` does the same work. `Build` still runs once for every child transform, and only non-empty subgroups are added. I'll spread the `Group` initializer over one line per property, with a trailing comma. The `Entries` filter keeps `> 0` so the transform itself is still excluded from its own entries. In the toggle-element factory, the braceless `foreach` under the `IToogleGroupWithChildren` check gets braces too, so the nesting is visible. The comment about the previous animation making way stays right above `RequestStop`.

The same pass touches related files. The toggle element's `Draw` gets braces. It keeps only `m_expanded` in its expand check, with a comment saying only an element with children can be expanded. The tester's partials need to stay consistent with that. I'll also check that nothing else in the project relies on the old shapes. Probably nothing does, since only method bodies change and no signatures.

Since the intent is "no behaviour change", tests should pin down the behaviour that could slip. Calling `PlayNext` repeatedly should play on layers in the same order, starting from index 0 and wrapping at the smaller of the layer limit and the layer count. The animation index should advance only once an animation is already active. `UpdateGroups` should still leave out child transforms with no entries. The bone count should still be the sum of `HierarchySize` over all entries.